Several shell-launched helpers break once the resource or install folders sit under a path containing spaces: the curl and ping outputs never appear in the expected files, and ffmpeg frame grabs never show up. The snapshot helper also writes its image to a fixed drive folder while returning a different file name, so callers look for a file that is never there. Cropping can throw if the source file has already gone. Calling the text style list a second time leaves undo stuck in its "initialising" state. All of these should behave correctly.

Today several methods build a command line by plain string concatenation and hand it to ShellExecute. The network test methods run cmd with "/c curl ... >" or "/c ping ... >" followed by a path made from Config.resourcePath, the "mett" folder and a GUID name. getFrameImageBytime passes ffmpeg an output image path the same way. None of these output paths is quoted, so if the resource folder contains a space, cmd or ffmpeg splits the argument. The redirect then targets the wrong file, and the polling loops that check File.Exists(fileoutputpath) up to 10 times probably never see the file they expect.

I want one small quoting helper that wraps a path in double quotes for the command line, and I will apply it wherever an output path is appended. That is better than quoting inline at each site, which getFrameImageBytime already does for its input ("\"" + Mediafilename + "\""), because a shared helper keeps the rule in one place. The C# side keeps using the unquoted fileoutputpath for File.Exists and Helps.FileIsUsed, and that is correct because those calls take a real path, not a command-line token.

The snapshot method near the ffmpeg call has a worse issue. It writes to a hard-coded " j:\tmp1\" plus the base name plus ".jpg", but it returns filepath + "_000.jpg". The file it names is never produced. I will build the output with LoadUtils.MakeFilePath("MediaResource", filepath + "_000.jpg") so the written file matches the returned name, and I will quote it. I still need to check that callers resolve the returned name against MediaResource.

Two smaller fixes go in as well. In the crop path, fileinfo.MoveTo(oldsourcefilepath) runs without checking the source. If it has vanished, the move throws before CutImageThrumb runs, so I will guard it with fileinfo.Exists. In GetTextStyleList, UndoManager.IsIniting = true is set before the cache check. When textcontainerstyles is already filled, the method returns early and never goes through the try block, which is probably where the flag is reset. Undo then stays marked as initialising. I will set the flag only after the early return, so it is set only when the list is actually built.

For tests, I want to pin down four behaviours. First, with a resource path containing spaces, the curl and ping outputs land at fileoutputpath and the read loop finds them. Second, the snapshot method produces a file whose name equals its return value under MediaResource. Third, cropping with a missing source file does not throw at the move. Fourth, calling GetTextStyleList twice leaves UndoManager.IsIniting false after the second call.